The domain code is full of misspellings, such as "Defered for expedency" and "Deffered" in the coverage-exclusion reasons, plus misspelled parameter names and comments. It also has a few needless temporaries and casts. These make the code harder to search and to read. Clean them up without changing behaviour.

In MappingService the coverage-exclusion reason reads "Defered for expedency.", and across the domain the same reason also appears as "Deffered for expediency" and "Deffered". Anyone grepping for deferred coverage work misses some of them. I'm standardising the spelling as "Deferred for expediency", keeping each site's trailing period as it is, and fixing parameter names like spraySesionId and zonekey in the interfaces. GetCoverageBoundingBoxForSpraySessionId also stores the region service's result in a local only to return it on the next line, so I'm returning the awaited call directly. The result is the same.

The other tidy-ups are the same kind of thing: redundant locals in LogEventExtensions and BoundaryMapService, and casts that appear unneeded in CycleState and BoundaryMapRecorderService. I still need to confirm the target types line up so the casts can go without a compile error. Nothing here changes runtime behaviour, so the existing tests should keep passing unchanged.